The test for winning the third star through the right-hand gate spells out the whole help-overlay-to-battle sequence by hand, duplicating the shared battle-entry helper with a different stick push. Tests should reuse one entry path so a change to that flow is made in one place.

Right now this test closes both halves of the help overlay, steps once, pushes the move stick with 0.7 and 0.6, steps up to 150 times until the stage reaches play, then releases and steps. StageSetup.ToBattle does the same sequence, only with the stick pushed straight up (0, 0.9) toward the middle gate. The one real difference is the direction, so I'll make dx and dy parameters of ToBattle that default to 0 and 0.9. Existing callers keep their behaviour, and this test calls ToBattle(stage, 0.7f, 0.6f). I'm not writing a second helper for the side gates.

The assertion that stage.level is 2 right after entry stays. It checks that the diagonal push really led into the intended gate, so if the refactor sent the player somewhere else the test would fail instead of quietly scoring the wrong level. The star-score part of the test doesn't change.